The wage print page prints data for whatever department comes in the query string, even one the logged-in manager has no wage permission for. It should only print departments the manager is allowed to see, and "所有" only for managers who hold every department.

Right now the page reads the department, `pro`, `Dt1` and `Dt2` from the query string and goes straight into printing the header by `PageType`. It never checks the department against the manager's permissions, so editing the URL prints any department. The rule I want is the one the comment ties to `DepartmentWageSum`. Take the departments that `LSPermission.GetDepartment` returns for the session's `Mg.MgId` under "工资". If that list is non-empty and its count equals the row count of `ls_department` from `LSPublic.Rows`, also allow "所有". I reuse those existing BLL calls rather than querying permissions here, so both pages decide the same way.

If `dep` is not in the allowed list, the page writes an alert script saying there is no permission and calls `Response.End()` before anything prints. An empty list blocks everything, including "所有". A test should check three cases: a partial-permission manager is refused another department's data and "所有"; a manager holding all departments can print "所有"; an allowed department still prints normally.